When a user selects only unpaid GIS GMP charges for a person, charges that have never been quittanced are left out. This happens because their quittance status is empty. These are exactly the charges that should be picked up. Charges marked "Сквитировано" should still be excluded, but every charge with no quittance status at all must appear in the selection, both when items were already selected and when none were.

Both branches that build the "only not paid" id query filter vwGISGMPCharge on PersonNumber, UsedAmount = 0 and QuittanceStatusText != 'Сквитировано'. The first branch also marks preselected ids through the IsChecked CASE, and the second, under typeSelect == "selectOnlyNotPayed", sets IsChecked to 0. In SQL, comparing NULL with != yields UNKNOWN rather than true, so every row whose QuittanceStatusText is NULL drops out of the WHERE clause. Those are probably charges with no quittance record yet, which are the most obviously unpaid ones. That explains why the selection comes back short.

I'll change the predicate to (QuittanceStatusText IS NULL OR QuittanceStatusText != 'Сквитировано') in both places. The parentheses matter, because {search} is appended right after it and may add further AND terms. I'm choosing this over ISNULL(QuittanceStatusText, '') != ... because the IS NULL form keeps the intent explicit and leaves the column unwrapped. An empty string was already included before and stays included. Other places that filter on this status, such as the aggregate query near the SUM(RefundAmount) line or other files, probably need a look for the same pattern. A test should use a person with three charges: one with a NULL status, one with 'Сквитировано' and one with some other status, all with UsedAmount 0. It should assert that the NULL and other-status ids are returned in both branches, that the quittanced one is not, and that a customSearch or search term still narrows the results.